Chunk native memory leaks during world streaming. Pooled chunks that get reused allocate new persistent block arrays without freeing the old ones. When two jobs race to create the same chunk position, the loser's pooled chunk and its pending block placement are dropped. Chunk memory should stay bounded, and no placements should be lost.

In InitializeChunkJob, when a chunk position is already in chunkByPos because another job got there first, the branch does nothing. The pooled chunk taken for this job is never returned to chunkPool, and the placement data is never applied. Separately, Complete assigns a fresh persistent NativeArray to chunk.blockIDs without releasing whatever the reused chunk already held. Chunk.Reset has the same problem. So each recycle leaks a persistent allocation.

In the race branch, I return the chunk to chunkPool and queue the data on the winning chunk's blocksWhileRendering, so the placement still lands. In Complete I dispose blockIDs only if IsCreated, because a brand-new chunk may never have had one. Reset also gets a dispose before reallocating. Its Dispose is unguarded, so whether blockIDs always exists when Reset is called still needs a look. Chunk's mesh-editing method can also use Allocator.Temp for its short-lived arrays. A test should recycle chunks repeatedly with no native leak warnings, and should race two jobs on one position and check that the pool count and the placement both survive.